The encrypt and decrypt routines in the cryptography utility give their algorithm provider instances opaque two-letter local names (cp, ca, cz, cb) that say nothing about which algorithm each one holds. Anyone reading or reviewing the DES and AES branches has to trace each assignment to tell them apart, and the encrypt and decrypt paths use different names for the same thing. I want those locals named after the algorithm they hold, and named the same way in both methods. Behaviour must not change.

Each of the two methods branches on encryptionStandard. For EncryptionStandard.DES it creates a DESCryptoServiceProvider, and for EncryptionStandard.AES it creates an AesCryptoServiceProvider. It then wraps memoryStream in a CryptoStream, using CreateEncryptor or CreateDecryptor with keyArray and saltArray. The problem is only the local names. In the encrypt method they are cp and ca, and in the decrypt method they are cz and cb. None of them hints at the algorithm, and the two methods disagree with each other. That makes the parallel structure harder to see at a glance.

I'll rename the locals to des and aes in both methods. That keeps the name close to the type and the enum value it sits beside, and it makes the encrypt and decrypt branches read identically apart from CreateEncryptor versus CreateDecryptor and CryptoStreamMode.Write versus CryptoStreamMode.Read. I'm deliberately not touching anything else, because this is meant to be a pure rename. I'm leaving the provider lifetimes, the CryptoStreamMode arguments and the order of memoryStream.Write and cryptoStream.Write exactly as they are. Each variable is scoped to its own if block, so using des and aes in both methods causes no conflicts.

Because the locals never leave their block, nothing outside these methods refers to them. The change needs no follow-up in callers. Other files in the same change may get similar tidying, and I'll check them on their own terms. For tests, a round trip through encrypt and then decrypt for both DES and AES with a fixed key and salt should give back the original input. Any existing known-ciphertext tests should produce the same output as before.